When unpacking this record, a corrupt or hostile length prefix on the name, background, desc or cond-desc strings can slip past validation. A prefix above int.MaxValue is not rejected as too long for the remaining buffer, so the later checks and reads run on bad sizes instead of failing cleanly. Any such prefix should make decoding stop with the short-buffer read error, the same as any other prefix larger than the bytes left. Well-formed data must decode exactly as it does now.

Each string field is read by first taking a size prefix (iNameSize1, iBackgroundSize1, iDescSize1, iCondDescSize1) and then checking it against srcBuf.getLeftSize() before any bytes are read. That check casts the prefix to int first. The existing comment already admits the flaw: a prefix above int.MaxValue turns negative under the cast, so it passes this test. It also passes the capacity test that follows, which compares the same cast value against the array's GetLength(0). So one bad prefix gets through both guards.

The fix is to drop the cast in the left-size comparison and compare the prefix as an unsigned value. The comment implies the prefix is unsigned. If getLeftSize returns int, C# widens both sides to long for a uint-versus-int comparison, so the result is numerically right. If it returns uint, the comparison is direct. Either way, anything above int.MaxValue is now larger than any real remaining size and fails with TDR_ERR_SHORT_BUF_FOR_READ. I still need to confirm the return type of getLeftSize. I'll leave the (int) cast in the capacity checks alone: once the left-size check has rejected huge prefixes, a value that reaches the capacity check fits in int and the cast is harmless. I'll rewrite the comment on the name check to describe the new behaviour, and apply the same change to all four fields. Any other unpack routines in the file that use the same cast pattern still need a look.

Tests should cover each of the four fields. A prefix of 0x80000000 or 0xFFFFFFFF must return the short-buffer error. A prefix exactly equal to the remaining bytes must still pass this check and go on to the capacity check. Round-tripping normal records, including zero-length strings, must give unchanged results.